The GNSS device base class, GPS_DeviceParent, is split across several source files and keeps its state in private fields with short, meaningless names such as ro, ad, ae, af, ag, ah, ai, rf, rg, rh, ri, rj, rq, aa and ab. Reading or changing the position pipeline, observer handling, event wiring or diagnostics means working out each one's purpose from where it is assigned. I want these fields renamed to descriptive names that follow the class's existing underscore style. Behaviour and public members must stay exactly as they are; this is purely for readability and safer maintenance.

Today the constructor fills a set of cryptically named fields: rf gets the IDiagnostics service, rg the IGeomagneticField, rh the licensing interface, ri the navigation manager, rj the translation manager, and rq a new SolvarixLocationManager. It also creates three observer lists, af, ag and ah, for DeviceInfo, GNSSPositionData and GNSSSatelliteData. The GNSSBubble event's custom add and remove accessors run a CompareExchange retry loop against a delegate field called ro. Two properties are backed by ad and ae, and UsedExternalGNSSAntenna is backed by ai. Right next to these are fields that already read well, like _gnssDriverModel, _unitsModel, _stakeoutModel and _applicationModel, so the short names are the odd ones out.

The cost is comprehension. A catch block calling rf.GNSSDiagnostics, or a loop that completes observers while ag.Count > 0, says nothing until you trace the assignment. In another part of the class, the position rotation switches on ab and writes into aa[0..2]. Its own comment has to explain the slots, which is a sign the names carry no meaning.

I'll rename each field after what it holds, using the underscore prefix already used by the neighbouring fields. That gives _gnssBubbleHandler, _communicatorProvider, _testConfig, _antenna, _diagnostics, _geomagneticField, _licensing, _navigationManager, _translationManager, _locationManager, _deviceInfoObservers, _positionObservers and _satelliteObservers. The rotating buffer and its counter in the other file become dumppos and dumpposcnt. I considered wrapping the fields in private properties, or leaving the names and adding comments. Properties would add indirection and could not be used with Interlocked.CompareExchange, which needs a ref to the field. Comments would leave every call site as opaque as before. A plain rename keeps the generated code identical and only changes what a reader sees. Public surface such as UsedExternalGNSSAntenna, Subscribe and the GNSSBubble event keeps its name, so callers outside the class are unaffected.

Because the class is partial, the rename has to reach every file. The hot paths use rg and the observer lists, the averaging and tilt code uses rj and rf, and Subscribe uses the lists and the Unsubscriber. A leftover reference to an old name will stop the build, so the compiler is the main check on completeness. Indexed uses such as this.ag[0] in the dispose loops are easy to miss next to the renamed Count checks, so I want to look at those spots in particular. Comments that still mention ro or ag should probably be brought in line too. Anything that reaches these fields by string name, through reflection or serialization, would not be caught by the compiler, so that still needs a check. The chosen names also must not collide with existing members anywhere in the partial class.

Semantics should not move at all. The event accessors keep the same retry logic, with the ref pointing at the renamed field. The dispose logic keeps its three separate try blocks, each completing the observers of its own list. The three-slot rotation keeps its 1, 2, 0 order, with any other counter value resetting to slot 0.

For tests, I want to pin behaviour that a rename could quietly break. Subscribing the same observer twice must add it once, and disposing the returned Unsubscriber must remove it. Adding and removing GNSSBubble handlers must leave the delegate null once the last handler is gone. Disposal must call OnCompleted on every position, satellite and device-info observer. A position update must still reach every subscribed position observer.